The load type named "AllAsset" in the asset bundle reload setting is misleading: the bundle handler only acts on it when a bundle is new or updated, so the name suggests more than it does. The member is being renamed to AllReloadAsset, and new code such as the factory asset loader refers to it by that name. The bundle handler still uses the old name and must follow, with the same behaviour as before.

Right now `ABundleHundler` uses `IAssetBundleReloadSetting.loadType.AllAsset` in three places. The reload check compares `checksetting_LoadType` against it and returns true only when `isNewOrUpdateAsset()` holds. The field `checksetting_LoadType` uses it as its default. The doc comment on `SetSetting` names it as the default until a setting is applied. Once the enum member becomes `AllReloadAsset`, the comparison and the field default no longer compile, and the comment becomes wrong. I'm switching all three to the new name.

I could keep `AllAsset` as an alias that shares the same value. I'd rather not: two names for one value make `ToString`, logging and switch statements confusing. A clean rename is better.

The reload check's logic stays the same. `FactoryAsset` access still returns true before the load type is looked at, and the `UpdateAssetOnly` branch is unchanged. One thing still needs a look: whether any saved data, such as the bundle history or a serialized setting, stores the load type by name rather than by number. If so, old saves could fail to parse. I also need to confirm the enum keeps its order so stored integer values stay valid.

A test should check three things. A fresh handler defaults to `AllReloadAsset`. Under that type, a new or updated bundle is reported as needing a reload. An unchanged bundle falls through to the later checks rather than returning true at that branch.